When the forum index is built incrementally, a new reply to a topic that is already indexed never becomes searchable. The only topics picked up are those above the stored main-post watermark. I want such topics reindexed with all of their replies, so search finds new reply text under the right topic, and I want earlier topics to stay indexed.

At the moment CreateForumIndex selects only main posts whose PostId is above the stored main-post watermark. For each of them it fetches replies above the reply watermark and calls AddDocument. A reply posted later on an older topic is therefore never indexed, even though the reply watermark still moves forward. Another problem is that a null reply table causes the loop to skip the topic while its ID has already raised the watermark. My plan is to widen the main-post query so it also returns topics that own any reply above the reply watermark. For each returned topic I will fetch every reply, not only the new ones, because a topic's document needs all of its reply content. I will then write it with UpdateDocument keyed on mainPostId. Calling AddDocument for a topic that is already indexed would give that topic two documents, which is why I'm not using it here. A null reply table will be treated as empty, so the topic is still indexed.

The test extends the existing incremental scenario. It adds a new topic and also a reply ("归档") to topic 1. After reindexing, the total must still be 3, which shows that no duplicate document was created. A query requiring both "同意" and "归档" must return topic 1. That result proves the old replies and the new one end up in the same document.